The boss-battle and counsellor-challenge tests each build their own scripted account that answers "FbWinAward" with a hand-written award, then delete that temporary script afterwards. This duplicates the award exchange in every test. If the battle fails, the script file is left behind. These tests should run on a plain session, the same as the other tests.

Right now TheBossBattleIsWonByTheEnemyFortsFallAndShowsItsAward calls Session.AccountAnswering with a fixed reply sequence for "FbWinAward" (ReturnFbAwardBegin NewGamingType3, one 木剑 item, ReturnFbAwardEnd). It passes the resulting script path to new Session(sScript) and calls System.IO.File.Delete after MainThread.Run. That delete sits after the run, so any assertion failure inside the lambda skips it and leaves the file on disk. The counsellor test repeats the same pattern, using "pvc" as the gaming type.

I am dropping the per-test script, the sScript variable and the trailing delete, and constructing the session with new Session(). The test still asserts that GameOverWin/Award/Items/AwardItem(Clone) appears. So I need to check that the default session's account side still answers FbWinAward with at least one award item for both NewGamingType3 and pvc. It probably does, otherwise the assertion fails. Other tests that use AccountAnswering for FbWinAward are probably worth a look too.